Starting a race sometimes opens the race windows and kicks off the match before the player's car has been spawned. Anything that touches the player car at that moment then fails. The start of the match should wait until the player's car exists, so every race begins reliably.

EnterGame polls once per frame. As soon as GameAttribute.gameAttribute is non-null, it hides the car-place window, opens the mode-specific windows and starts the match. It never checks whether the player's Controller has registered itself as Controller.instace. Those two objects are probably created separately in the gameplay scene. So the HUD and match start can run in a frame where the car doesn't exist yet, and whatever reads Controller.instace afterwards gets null. I could reorder how the scene creates the car and the attribute object. But that relies on startup order I'd rather not depend on. Since the coroutine already waits frame by frame, the simplest fix is to add Controller.instace != null to the same condition and update the doc comment to match.

A race test should start a mission from the menu and wait until the game state reaches GAMESTATE_GAME_PLAY. It should then assert that Controller.instace is set, that the normal HUD and task windows are present, and that after some frames the speed is positive and the car has moved forward along z. The test scaffolding needs to build the gameplay scene and its windows.